The test suites each carry their own copy of the same setup: resuming the campaign from the main menu at a given level, pausing a level and waiting for the pause menu to take input, and reading the saved progress file. The copies have drifted apart, for example in wait limits and in whether the real-level counter is set. I want one shared version that every suite uses, so the tests stay consistent and new tests are cheaper to write.

Today the level tests build a menu, set Score.tutorialViewed, Score.level and Score.normalLevelCounter, then open egg 2 at Vector2.Zero. The mini-game tests have their own Resume that skips normalLevelCounter. The menu tests have a PausedLevel helper that never sets the level at all. Pausing is written out by hand in three places, once with a 100-frame wait for ScreenState.Active and twice through WaitActive with 200 frames. Reading save.lst from the "Jurassic" container appears twice. The shared test helper class is the natural home for all of this, next to Menu, OpenEgg, Until and Play.

I'll add a generic Resume there that takes the level and an optional real level defaulting to 0, plus Pause and SavedFile, and point every suite at them. Pause will use the longer 200-frame limit, so the last-human-level test now waits up to 200 frames instead of 100. The mini-game callers now reset normalLevelCounter to 0, which they probably don't depend on. The menu pause test resumes at level 0 explicitly instead of inheriting whatever Score.level was. The shared helper uses File and Path, so that file probably needs System.IO imported. The existing tests should keep passing unchanged.